The style classes in this C# port hold each method's or property getter's return value in a local called `_retval`. Other translated files in the same namespace use a different name for this, so the generated code reads unevenly, and the leading underscore looks odd next to the Delphi-style naming around it. Within this file I want one consistent return-value local across all getters and functions. The name should echo Delphi's implicit function result, so the code is easier to compare with its Pascal source. Behaviour and public signatures must stay exactly as they are.

In this file every function and property getter follows the same pattern. It declares a local, assigns it once or in a branch, and returns it. That local is always `_retval`. GetIndex sets it from StyleRepository.StyleIndexOf(this) when a repository exists and to -1 otherwise. CreateInstance, GetParentComponent, HasParent, the Index and StyleRepository getters, _GetComponentOwner, GetName, get_Name, GetTag and the Tag getter each assign it once and return it.

The trouble is purely one of naming. In Delphi a function's return value is the implicit `Result` variable. Code translated from Pascal is easier to map back when the local carries that name, while `_retval` reads like an arbitrary placeholder. The neighbouring styles file is being moved from `retResult` to lowercase `result` at the same time, so the codebase is converging on result-style naming. Here I rename `_retval` to `Result`, matching Pascal's capitalisation, and scope the work to this file's occurrences.

I'll do a straight identifier rename rather than collapse each body to a direct `return expr;`. Collapsing would be tidier, but it moves the code away from the one-to-one correspondence with the Pascal bodies. It would also make the two-branch GetIndex look different from the one-liners. Keeping the declare, assign, return shape means each method still mirrors its source, and the change stays mechanical and easy to review.

A few edge cases need checking. `Result` must not clash with any member, parameter or type named `Result` in scope. If it did, the local would shadow it and could silently change meaning, so I have to check the class and its bases before renaming. Attributes such as `[return: Borland.Vcl.TComponentName()]` and `[return: Borland.Vcl.Variant()]` stay on the methods and accessors and are unaffected. C# is case-sensitive, so `Result` here and `result` in the other file are distinct identifiers. The difference is only stylistic, because each is a method-local. Nothing outside these method bodies refers to the local, so no callers need changes.

Since behaviour is meant to be identical, a test should pin down the observable results. GetIndex and the Index property return StyleRepository.StyleIndexOf(this) when a repository is set and -1 when StyleRepository is null. HasParent tracks whether StyleRepository is assigned. GetParentComponent returns that same repository. Name and Tag round-trip through TComponentHelper, and CreateInstance yields a TcxCustomStyle. A successful build is the main guard that no rename was missed or collided.